Printing from the appointment calendar does not give a usable list of what the calendar shows. When a user prints, they expect one line per appointment visible in the current view, each with start time, end time and customer name. Appointments on days not on screen should be left out. Staff use this printout as a daily job sheet, so anything extra or missing on it misleads them. A test should cover this, as it does other calendar behaviour.

The calendar is the ScheduleForm, with its scheduler reachable as Scheduler. New appointments go through AppointmentForm, where the customer is picked in GridLookUpEdit1 and confirmed with cmdincarico. Existing tests in this class already drive that dialog through OnDialog and show the calendar from the main window. What I need now is the print button's behaviour. I want it to open a print preview listing the appointments in the visible range, each formatted as start, two spaces, end, two spaces, customer description. Appointments outside the days on screen must be skipped.

I could hand the scheduler's built-in print styles to the print system, but those render the grid graphically. That is hard to check, and it is not the plain job list that is wanted. So the button builds the lines itself from the appointments in the visible interval. It then shows them in a PrintPreviewRibbonFormEx that holds a TextBox with the lines, so the content can be read back. Times use the "g" format so the output follows the culture. The filter has to compare against the view's visible interval, not against today, so it stays correct when the user moves to another date.

The test needs a fresh store and one customer, "Rossi". It creates one appointment from 9 to 10 today and one at the same hours tomorrow, each through EditAppointment. It then clicks PrintButton and asserts that the preview's TextBox holds exactly the single line for today. This assumes the default view shows only today, which I still need to confirm for the scheduler's setup. The preview form should be disposed so that it does not leak into other tests.